Cluster members in a partition-of-replicas cache cannot exchange distribution data. The coordinator computes the maps, but the node descriptors inside them cannot be sent to other members. Every member should receive and install the same maps so they all route keys to the same owners.

PartNodeInfo today only implements IComparable. It holds an Address, a subgroup id string and a coordinator flag, and it is equal and ordered by address. When the coordinator sends distribution data as a function operand, anything that refers to a PartNodeInfo probably cannot go through the compact serializer, so the whole transfer fails. HashMapBucket and DistributionMaps are getting compact serialization alongside this, and PartNodeInfo needs the same treatment. I'll implement ICompactSerializable here rather than rely on [Serializable] or a hand-written surrogate, to match those classes.

Serialize writes the address and subgroup id with WriteObject, because either may be null, and writes the flag as a plain bool. Deserialize reads them back in the same order, casting with as. Serialization probably also needs a parameterless constructor; I still need to check that one exists. The type almost certainly has to be registered with the compact framework under a type handle, elsewhere. A round-trip test should keep the address, the subgroup and the coordinator flag, including a null subgroup. The two-member transfer test should show both sides routing keys the same way.